The Gemini speech classes have drifted out of the file's indentation style. The end of the transcription method, meaning its comment, return statement and continuation lines, sits at six spaces where the rest of the method uses eight. In the text-to-speech class, the rate-parsing helper and the generated regex declaration are indented by six spaces instead of four, and a stray extra blank line separates them. Please bring these blocks back in line with the surrounding code so the file reads consistently and future diffs stay clean. Behaviour must not change in any way.

In GeminiSpeechToText, the method body uses eight-space indentation up through the `parts` declaration. After that, the comment about dropping thought parts and the `string.Concat(...)` return that filters out `thought == true` and trims quotes are indented by only six spaces, and their continuation lines are uneven. In GeminiTextToSpeech, the class members use four spaces, which I can see from the method that returns `new SpeechAudio(...)`. But `ParseRate`, its comment about trusting the header's rate, and the `[GeneratedRegex("rate=(\\d+)")]` declaration of `RateRegex` sit at six spaces. There are also two blank lines before the attribute where one is enough. The code behaves correctly. It just reads as though it was pasted in from elsewhere.

The fix is whitespace only. I re-indent the comment and return statement to eight spaces and give the chained `.Where`, `.Select` and trailing `.Trim()` a consistent continuation indent. I move `ParseRate` and `RateRegex` to the four-space member level with bodies at eight, and I collapse the double blank line to one. I could also reflow the long return expression or split the trim chain into locals, but that risks changing behaviour for no gain, so I keep every token identical. I also leave the comments' wording alone, including the note that a missing rate or an overlong digit string falls back to `DefaultSampleRate` and the example that gives 16000.

Nothing else needs to change. Callers of `ParseRate` are unaffected because its signature and `internal` visibility stay the same, and the source-generated `RateRegex` partial keeps its declaration. Existing tests should still pass unchanged. If tests for `ParseRate` already exist, they pin down the 16000 parse and the default fallback. A transcription test that strips thought parts and surrounding quotes would confirm the trimming is untouched. A formatter check would keep the indentation from drifting again.